The SQL Server dump editor form, TMSDumpEditorForm, is defined as one closed class. It cannot be split across several source files, for example to hold designer-generated layout apart from hand-written logic. The MyDac dump editor has the same limitation. Both forms should allow their definitions to span multiple files so the editors can be organized and maintained consistently.

TMSDumpEditorForm is declared as a plain public class deriving from TDADumpEditorForm. Its constructor takes an Owner and a DADesignUtilsClass whose type alias has an unclear name, and passes both straight to the base. Because the class lacks the partial modifier, no other file can contribute members to it. That blocks moving layout or helper code into a companion file. The fix is to add partial to the declaration and leave the base class, the TUnitNameAttribute and the constructor signature untouched. TMyDumpEditorForm in the MyDac design namespace gets the same change, which keeps the two editors aligned.

On its own the partial modifier does not change behaviour or the compiled type. The one constraint is that every declaration of the class must also be partial and must agree on accessibility and base type, or compilation fails. So I still need to check that any companion file I add uses the same namespace and declaration. A test only has to show that the project builds and that the form still constructs through the base with its Owner and utils class.